The native clipboard helpers in MainWindow's interop declarations have names ending in a stray numeric suffix, such as OpenCodeClipboard163 and CloseCodeClipboard163. The same suffix noise appears in the cursor and point interop declarations. The suffix carries no meaning and makes the interop layer hard to read and search. Give these declarations plain descriptive names, with no change in behaviour.

The partial MainWindow declares five DllImport externs that the code-copy check uses: OpenClipboard, CloseClipboard and GetClipboardData from user32, and GlobalLock and GlobalUnlock from kernel32. Each is bound through an explicit EntryPoint and exposed under a C# name ending in "163". The number means nothing. Nearby declarations carry a similar "162" suffix (Point162, GetCursorPosition162, CursorInfo162 and others), and PrintWindowForPreview shows the style I want. I'm dropping the suffix so the names read OpenCodeClipboard, CloseCodeClipboard, GetCodeClipboard, LockCodeClipboard and UnlockCodeClipboard.

Only the C# identifiers change. The EntryPoint strings, signatures and XML comments stay the same, so marshalling is untouched. The risk is a collision: all the MainWindow partials share one class, so I must check that no other partial already declares these new names with the same signature. The callers need updating too: the CopyCodeButton helper and its open, get, lock, unlock and close sequence. The 162-suffixed cursor and point declarations and their call sites get the same cleanup. A build is the main check. The existing copy-button check, which compares the clipboard text with the button's Tag and looks for the check icon, should still pass without changes.